The service object exposes its current state and its stop operation under opaque names such as A(), and its states as ServiceState.B and ServiceState.a. Callers like the window-closing handler are hard to read and easy to get wrong. Readable, self-describing names are wanted, with behaviour unchanged.

In AppWindow_Closing the window asks App.B() for its state through an overloaded A(). It compares the result against ServiceState.B and ServiceState.a. It then awaits another A() overload that takes the dispatcher. The window can only know that these are "current state", "active", "starting" and "stop and wait" from context. The same applies in ShellPage, where the status object's properties A and B mean IsActive and StatusText. I am renaming the members on the service and status types, probably State and StopAsync plus the enum members Active and Starting. The callers then state their intent directly.

This is a pure rename. The closing handler keeps the same structure: Cancel is set before the first await and Destroy runs in finally. The definitions and every call site have to change together, ShellPage included, or the build breaks. App.B() and App.C() themselves keep their names for now. A test should check that closing while Active or Starting still stops the service before the window is destroyed.